The log viewer control has three problems. When a selector has no write-verbosity setting, the channels get whatever level the number 0 maps to instead of Normal, so logging is not at the default level. A filter argument that lists several value patterns only lets an entry through if it matches every pattern, so alternatives like "A*" and "B*" never match anything. Patterns listed together should be alternatives, with "!" patterns still rejecting. Also, the clear-filter button's image comes from another assembly's resources, and the control should carry it itself.

Right now the control reads the write verbosity with PmDataViewForSetup.GetIntValue for "System.Logging[<selector>].WriteVerbosity" and falls back to 0. An empty or missing setting therefore becomes (LogVerbosity)0, and that value is applied to every channel in LogService.LogChannelNames. Setups that never set the value should get Normal. I will read the raw string with GetValue instead. If it is null or only whitespace, I use LogVerbosity.Normal. Otherwise I convert it with PmConversion.ToInt. That way an explicit value, 0 included, still comes through unchanged, and only the unset case gets the new default. The comment has to say that an empty setting means Normal.

The filter bug is in the loop over arg.Arguments. Every plain pattern that fails to match a value sets bMatchesAll to false and breaks. That makes the patterns of one argument an AND. Two wildcards such as "Foo*" and "Bar*" can then never both match one value, so listing alternatives filters out everything. What users want is OR among the plain patterns, while negated patterns keep their veto. For each value I will track two flags: whether the argument has any plain pattern, and whether one of them matched. After the pattern loop, the value fails only if there was a plain pattern and none of them matched. An argument with only "!" patterns then behaves as before: a value passes unless a negated pattern rejects it. I leave the negation branch alone. I considered reordering the patterns or pulling them into a single combined regex. Two flags are simpler and keep RegexFromWildcard as it is. Every value in func.Arguments is still checked on its own, and the AND between arguments of one line stays as it is.

One subtlety needs care. When the plain-pattern check fails for a value, I set bMatchesAll to false without breaking. I have to confirm that later values in the same argument, and the later arguments of the line, cannot set it back to true. As far as I can see, the code only ever lowers that flag, so this should hold.

For the image, flexButtonClearFilter.Image currently points at global::Matrix.Properties.Resources.ClearTextLeft. That ties the logging control to another project's resources. I will load it through resources.GetObject("flexButtonClearFilter.Image"), which means the form's resx must get an entry with exactly that name holding the ClearTextLeft bitmap. Without it the button ends up with no image. Once that is done, I should check whether anything else in the control still references Matrix.Properties.

Tests should cover these cases. A missing verbosity and a whitespace-only verbosity both give Normal on all channels. An explicit numeric value is applied as given. An argument with "A*" and "B*" accepts values starting with either prefix and rejects others. Mixing "A*" with "!AB*" accepts "AC" and rejects "AB1". An argument with only negated patterns still accepts values that none of them reject.